Copying photos to OneDrive is being reworked so each photo is uploaded on its own from a local temp file, for example into album folders. The OneDrive storage client cannot support this yet. It cannot upload one local file under a chosen name with a say on name clashes (fail, keep both, or replace). It cannot keep a photo's original created and modified dates. It cannot look up a file by its path, and it gives no clear answer when asked to tag a file. Without these, OneDrive copies lose dates and may overwrite existing files.

Today the OneDrive client only uploads in batches. UploadFilesAsync hands a list of file infos, each carrying an open Content stream, to ChunkedFileUploadAsync. That method calls ChunkedFileUploadWithRetryAsync once per file, and the retry method makes further attempts only while the item is null and retry < 4. The upload session comes from CreateSession() with no descriptor, so a name clash is handled however the service does it by default, and the caller has no say. A failed file leaves no entry, so the result can be shorter than the input. The client has nothing for setting dates on an uploaded item, resolving an item by path, or tagging.

The photo view models now keep upload-run state in fields, such as the temp folder, destination folder, limits and the file name pattern, so buffer callbacks in other partial files can upload each photo on its own. They probably call new storage-interface members for a single file upload, dates, metadata and tags. The OneDrive client has to implement these. The interface itself and probably the Dropbox client change as well, and I still need to check those.

For the single upload I reuse the chunked path instead of writing a separate simple upload. That way the 5MB chunking, progress reporting and retry logic stay in one place. I open the source with File.OpenRead, wrap it in a fresh FileInfo that carries the wanted Name, and dispose the stream once the upload finishes. The two flags become one conflict-behavior string: failIfExists wins and gives "fail", then renameIfExists gives "rename", and otherwise "replace". I thread this through ChunkedFileUploadAsync and the retry method as an optional parameter defaulting to null. The recursive retry call must pass it on, or a second attempt would quietly fall back to the default. I only build a ChunkedUploadSessionDescriptor carrying "@name.conflictBehavior" in AdditionalData when a behavior is given, so the existing batch upload sends the same request as before. The IProgress is adapted to the Action the chunked path expects through Report, and a null progress stays null. A null fileInfo throws ArgumentNullException. The result is FirstOrDefault of the batch, so it is null when every attempt fails. When a file does come back I set Storage to this client.

For the dates I update the item's FileSystemInfo, mapping ItemDate to CreatedDateTime and DateModified to LastModifiedDateTime. The metadata lookup resolves the path under "root" and maps the result with CreateFileInfo. OneDrive has nothing matching tags, so AddTagAsync throws NotSupportedException with a plain message rather than doing nothing. The callers need a look to make sure they do not tag OneDrive uploads.

Some edge cases are still open. With "fail", it is unclear whether the service rejects the session with an exception or leaves the item null. In the null case the retry loop would repeat an upload that can never succeed, which I need to check. Album folders raise the chance of name clashes, so the view model's choice of flags matters. The cancellation token is passed to every request.

A test should check the mapping of the flags to "fail", "rename" and "replace", including that failIfExists takes precedence. It should check that no descriptor is sent when the behavior is null, and that a retried attempt keeps the same behavior. It should also cover these: a null progress works, a null fileInfo throws, a failed upload returns null, a successful one has Storage set, both dates are sent in the update, the metadata path is resolved from the root, and AddTagAsync throws NotSupportedException.